The combat code carries explicit delegate casts in its hit/miss conditionals, plus a comment explaining them, for player and enemy turns. This is noise the compiler no longer needs. Tidy these spots while keeping exactly the same hit and miss behaviour, as part of a general readability pass.

After either the player or the enemy resolves, CombatManager starts ShowResultThenContinue with hit and a callback chosen by a conditional: OnPlayerHit or OnPlayerMiss, and OnEnemyHit or OnEnemyMiss. One branch is cast to System.Action. The comment says the cast is needed because two bare method groups give the conditional no type. That was true before target-typed conditional expressions came in. With them, the conditional can take its type from the parameter of ShowResultThenContinue, probably an Action. So the cast and the comment are now dead weight. I'm dropping both, in the same spirit as removing the redundant parentheses in ItemData.GetNextLevel.

The risk is the compiler. This only builds if the project's C# language level supports target-typed conditionals. It also needs ShowResultThenContinue to have a single overload whose second parameter is a delegate type; an overload set could make the call ambiguous, so I still need to check that. Runtime behaviour should be identical. A test should confirm the build succeeds and that a hit still runs the Hit callback and a miss the Miss callback, for both player and enemy.